The enums across the project don't agree on what their "no value" member is called. ProfilesManager.ProfileError uses NoError, while the other enums (controller image positions and sides, the main canvas panels) use None. Make the naming consistent, so that every enum's empty or no-value case uses the same name. Callers then don't have to remember a per-enum spelling, and the codebase reads uniformly.

HomePanelController checks the result of ProfilesManager.IsNewProfileNameValid against ProfileError.NoError in three places: creating a new profile, copying the current Profile under a new name, and renaming a profile. In each place only that value proceeds to save or rename; anything else falls through to error handling. The other enums in the project (Position, ImageSide, CanvasMainPanelsEnum) use None as their first, empty member. Renaming the ProfileError member to None lines them up.

I'm renaming the member rather than adding None as an alias, because an alias keeps two spellings alive and defeats the point. The comparisons here become ProfileError.None and behave exactly as before. Any other code that references ProfileError.NoError, probably inside ProfilesManager itself, still needs a look and must change in the same pass, or the build breaks. If ProfileError values are ever stored as strings, the old name would no longer parse, so that is also worth checking. A test should confirm that a valid, unused profile name comes back as ProfileError.None and lets creation, copy and rename continue.